The quest tracker (QuestTable) sits outside the main view's left side (gbLeftContent). So when that left side hides, on the territory map during a guild war or via the task toggle, the tracker stays on screen. The tracker should belong to the left side's task panel and hide and show with it.

In the territory-map test, the main view hides gbLeftContent, m_ShowHide and menuBag, and keeps commanderBtnObj and spellGroupObj. Nothing checks the quest tracker. The tracker's screen path today is MainView/QuestTable, so it probably hangs directly under the view rather than inside the left panel. That means hiding gbLeftContent leaves it drawn. I want QuestTable to live under gbLeftContent/m_TaskPanel/questandteamGO. Then hiding the left side and the task toggle's fade both cover it, and I don't need separate per-case hide logic for the tracker.

In the guild-war test I add an assertion that "[QuestTable]" does not appear in Client.Screen() while the hero is on map type 10. I also reword the comment to say the left side takes the quest tracker with it. Because the path changes, the quest and NPC tests that match MainView/QuestTable/questGrid must be updated to the nested path. A MainView test should check that the task toggle fades the tracker to alpha 0 and turns the toggle's arrow, and that a second tap restores both.